In the signal value decoder, the SNM case copies the signal's `size` into a spare local, `tmpInt3`, and uses only that copy. This makes the sign-extension logic harder to read. I want that branch to use `size` directly and drop the unused local, with decoding behaviour unchanged.

Right now the SNM branch assigns `tmpInt3 = size` and then uses `tmpInt3` in two places. It tests the top bit with `1L<<(tmpInt3-1)`, and it builds the XOR mask with `ulong.MaxValue >> (64 - tmpInt3)`. Nothing else in the switch arms I'm touching uses `tmpInt3`. Its declaration sits next to `tmpInt`, which other cases probably still need, so `tmpInt` stays in the declaration and only `tmpInt3` goes. I'll still search the method for any other `tmpInt3` reference before deleting it, because leaving a stray use would break the build.

This is a pure rename. The expressions become `1L<<(size-1)` and `64 - size`, so the results are identical, including the existing edge cases around size 0 or 64. I'm not changing those here. The comment's example is size 12 with "0FFF", which should still give -1 before factor and offset are applied. That makes it the natural test to pin down, along with a positive value such as "07FF", so the refactor clearly preserves both sign paths.